The app-level tests do not cover two things an owner runs into. First, after the machine locks, the owner unlocks, and it locks again, the overlay windows must come up on the displays again, not only the first time. Second, when a hardware security key check fails, its message should reach the caller of the unlock view model. Today the key test only checks that the option is offered, and the key double returns an empty message, so a lost message would go unnoticed. Both behaviours need pinning in app tests, with Windows faked only at the Windows-facing pieces.

The app tests already build an `UnlockViewModel` with a hardware key double. After refreshing the methods, they assert that `CanUseHardwareSecurityKey` is true and `CanUseWindowsHello` is false, and then move on to password submission. The double's `VerifyAsync` returns a failed `HardwareSecurityKeyAssertionResult` with `string.Empty` as its message. So nothing checks what `SubmitHardwareSecurityKeyAsync` hands back. If the verifier's message were dropped or replaced with an empty string on the way up, these tests would still pass.

I'll give the double a recognisable message, "not touched". Then I'll submit the key through the view model and assert the status and message together, as a tuple: `UnlockResultStatus.Failure` with "not touched". An empty string cannot tell "passed through" apart from "lost", so the distinct text is the point. Asserting both parts at once also keeps a wrong status from hiding behind a right message.

The second gap is repeat locking. I don't find an app test that drives `Mission105MainViewModel` through more than one lock. The likely weak spot is how the view model reacts to a lock. It could be a one-shot subscription, or a flag or state that isn't reset when `CompleteAuthenticatedUnlock` runs, and then the overlay would show only once. I still need to read the view model to confirm whether it misbehaves today. Either way, the test should hold it to showing the overlay on every lock.

I'll keep that test close to the real app. It will use a real `ProtectionStateMachine`, `SystemClock`, `InactivityMonitor` and `LockCoordinator`. It will also use a real `TrustEngine` backed by a JSON repository, and a real owner-experience settings service, both writing under the test's `_root`. `WindowsHelloService` will get the existing "not set up" double. Doubles stand only where Windows sits: idle time, input hooks, Windows Hello and the overlay windows. `ServicesProtectionTests` already has `IdleDouble` and `InputHooksDouble`, so I'll make those internal instead of copying them. Testing the coordinator alone would not be enough, because the repeat-lock behaviour depends on how the main view model responds to each lock. The app test file also needs usings for the trust policy, monitoring, orchestration and UI diagnostics namespaces. The view model and the overlay interface probably live among those.

For the overlay I'll write a small `IOverlayEngine` double that counts `ShowAsync` calls. It reports `IsVisible` as false, has no session and no error, ignores `SessionChanged` subscriptions, and completes hide, refresh and dispose at once. The test starts the view model, then locks with `TryLockNow`, completes an authenticated unlock, and locks again. It asserts that both locks succeed and that `Shown` equals 2. One edge case needs a look. The view model gets a plain `new SynchronizationContext()`, so if it posts the show through that context, the count could trail the assertion. I'll check how it dispatches, so the test asserts only after both shows have run.

Together the two tests pin down the key failure message reaching the caller unchanged, and the overlay being shown once per lock across an unlock in between. Passing in 5 minutes and false for the remaining constructor settings keeps the rest of the setup ordinary. Both `coordinator` and `main` are disposed with `await using`.